The test helper that captures a message box only works when a Button is clicked by name inside a control. The new serial tests need to check the "Please Choose UART PORT First!" message raised by a main window ToolStripButton, so capturing must work for any triggering action.

Today ClickForMessage takes an owner control and a button name. It finds the Button with Find<Button>, calls PerformClick inside WhileModal, reads msgbox_text from the nested MessageBoxForm through reflection, closes the box and returns the text. A ToolStripButton on the main window is not a Button child that Find can reach, so the serial test that clicks btnOpenPort with no port selected cannot use this helper.

I want to keep the modal-capture logic as it is and hand the trigger to the caller as an Action. That serves any trigger, including a method group such as a ToolStripButton's PerformClick, and avoids a second overload for each kind of control. AssertRefuses is the only caller inside this file, and it passes a lambda that keeps its current Find-and-click behaviour. Other callers of ClickForMessage elsewhere in the project still need checking and updating. The serial test itself then pins down the exact refusal text.